The push client that subscribes a shower to its private encrypted channel has no test of how it behaves against a real server conversation. Nothing checks that a refused subscription leads to a fresh connection and a second authorization, that a server ping is answered with a pong, or that events for other channels are kept away from the shower. These paths only show up in the field, so a regression would go unnoticed. I want an automated test that drives this whole exchange offline, without touching the real push service.

MineTroPusher takes a cluster, an app key and a shower id. It reports back through onAuthorize, onConnected and onEvent. The handling is easy to test in isolation, as the existing malformed-JSON test against HandleMessage does. What is missing is the conversation on the wire: handshake, connection_established with a socket id, the subscribe frame with its auth string, and then whatever the server sends next. The reconnect after a subscription_error and the pong reply sit between the socket and the handler, so they have to be tested through a real socket.

The cleanest way is for the test to host its own push endpoint. The offline.sh setup already maps ws-test.pusher.com to 127.0.0.2, and a client built with cluster "test" probably resolves to that host. I can start a slim ASP.NET Core app with Kestrel on 127.0.0.2 port 443, load the certificate from the BELRATIA_CERT and BELRATIA_KEY paths, and map /app/key to a WebSocket handler. I thought about a fake IWebSocketClient instead. That would skip RawWebSocketClient entirely: the TLS stream, framing and the ping/pong path would go untested, and a lot of the value is there. A real TLS server also exercises the rule that incoming frames must not be masked, so I'll make the client's documentation say that plainly.

The server script counts connections with Interlocked. On every connection it sends connection_established with socket id "1.2" and records the client's first message. On the first connection it answers with a subscription_error. On the second it sends subscription_succeeded for private-encrypted-shower-1, then a belratia.out on another channel, then one on the shower's channel with data "mine", then a pusher:ping. After that it keeps reading until the client closes, so the pong lands in the same collection. The client only sees one refusal, so it should succeed on its second attempt.

The assertions follow from that. onConnected(true) must arrive within 20 seconds, and by then there must be exactly two connections and two authorizations. The first recorded message must carry "key:1.2:private-encrypted-shower-1" as auth, which is what my onAuthorize callback builds from the socket id and channel. The second must be a pusher:subscribe, and the third the pong. onEvent must see exactly "belratia.out mine" and nothing else. That checks the other channel is filtered out and that subscription_succeeded and the ping are not passed on as events. The order of the received collection holds because the first connection's subscribe is recorded before the error is sent, and the second connection's subscribe comes before the pong.

Edge cases: a receive helper must join fragments until EndOfMessage and return null on a close frame, so the server loop ends when the client disposes. Logging providers are cleared so Kestrel doesn't flood the test output. Disposal order matters: the client is disposed inside the app's using block, so the server is still up when the client closes.

The test file now needs using directives for the networking, certificate and ASP.NET Core hosting namespaces. The license tests have an internal static helper class named Wait, in the same SOLNOTEC.Tests namespace. Such a generic type name sits badly next to the Wait call on the event in the new test, so I'll rename it to LicenseWait and update its callers. Whether the certificate variables and the offline.sh host entry exist on every test runner still needs a look.